The point-to-point page is still written against the old platform state model. The core state and substate enums have been reorganised into a smaller set of states, and the AppServices import is being dropped from the motion view models, so this page no longer lines up with the rest. Bring it onto the new model. A PTP move should be accepted when the platform sits at neutral, or when it is running with no motion mode engaged; in every other state it should go to neutral first. Its start button should follow the same neutral-based availability the sine and reversing-sequence pages use.

Right now `IsReadyForPtp` treats `eState.Normal` as ready. It also treats `eState.AutoStopping` as ready, but only while `MotionState` is `None` or one of the four neutral substates. When the platform isn't ready, the start path calls `NeutralAndWait`, then checks for `Normal` again. If the platform didn't get there, it drops the move without any message. `StartAvailability` is built with `MotionStartTarget.Trajectory`. None of these names fit the reorganised enums anymore. The sibling view models are moving to `STATE_Neutral`, `STATE_Running` and substates such as `IDLE`, `PTP_REACHED` and `PLAYBACK_*`.

The fix is mostly a mapping. The old rest state `Normal` becomes `STATE_Neutral`, both in the readiness property and in the post-wait check. The old "auto-stopping but effectively parked" case has no direct counterpart. The closest meaning in the new model is "running with substate `IDLE`", because that says no motion mode is engaged. The four neutral substates have no equivalent and fall away. This is a behaviour judgement, not a rename, so I want it stated in the comment. I'm pointing start availability at `MotionStartTarget.Neutral` to match the sine and reversing-sequence pages, since PTP likewise needs neutral first. The `MotionHost.AppServices` import goes, matching the other view models. I still need to confirm that `MotionStartAvailability` and `MotionStartTarget` resolve from namespaces this file already imports.

Parameters are still copied before the readiness check, so a neutral move never changes which targets get sent. Dropping the move silently when `NeutralAndWait` ends short of `STATE_Neutral` also stays as it is. Tests should cover several cases. `STATE_Neutral` should be ready. `STATE_Running` with `IDLE` should be ready. `STATE_Running` with any other substate should not be ready. Fault and emergency states should trigger the neutral move. A wait that ends outside `STATE_Neutral` should send no PTP command.